The Dispose overrides across the VELRINIX controls and forms name their boolean parameter A_0. That name is unclear in the code, in IntelliSense and in the Japanese XML documentation. It hides the standard dispose pattern that readers expect. The parameter should be called disposing everywhere so the intent is obvious and matches .NET conventions. Behaviour must not change.

At present this protected override Dispose takes a bool named A_0 with a MarshalAs U1 attribute. When it is true, it releases components inside a try, and base.Dispose is reached through finally. The param doc tag, the #region label and the if test all use A_0. The name carries no meaning. The doc text already explains that true means managed and unmanaged resources are freed, and one nearby comment even speaks of "Dispose(bool disposing)". The fix is a pure rename to disposing, applied to the signature, the region header, the param tag and the condition. I keep the MarshalAs attribute, the HandleProcessCorruptedStateExceptions attribute and the try/finally structure exactly as they are.

The same pattern appears in many other classes, including the msclr helper classes and GeneralSetting. I rename them together so the codebase is consistent. I also update XML comments that mention A_0 so they don't refer to a name that no longer exists. A parameter name is not part of the override signature, so overriding still compiles. Callers that pass the argument positionally are unaffected. Callers using a named argument A_0: would break, so I probably should search for any. A test only needs to confirm that disposing true still releases components and still calls the base.